The COM event provider for the probe assembly builder control only unadvises its event sinks and releases its connection point when Dispose is called explicitly. If callers never dispose it, the sink advisories and the COM connection point stay alive. Cleanup should still happen when the provider is garbage collected, so COM resources are not left dangling.

Right now _IProbeAssemblyBuilderCtrlEvents_EventProvider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying an m_dwCookie from Advise. It keeps only a weak reference to the connection point container. Tearing these down depends entirely on the IDisposable path, so an undisposed provider leaves the COM side with live advisories. I am adding a finalizer that does the same teardown: under a lock on this, if m_ConnectionPoint is non-null, it loops over the sink helpers, calls Unadvise with each cookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields.

I use Monitor.Enter with the lockTaken flag, and Exit in finally only if the lock was acquired, so a failure while acquiring never leads to an unmatched Exit. The null check on m_ConnectionPoint also makes a finalizer run after Dispose a no-op, assuming Dispose nulls that field the same way; I still need to confirm that. An exception thrown by Unadvise would escape the finalizer, so that path needs a look. A test should confirm that an undisposed provider unadvises every cookie and that Dispose followed by finalization does nothing twice.